The test that walks the network tree compares each node's runtime type name with entries of EnumNetworkNodeNames. It uses Servernode and ISVnode, and these no longer match the names the enum provides, which are ServerNode and ISVNode. Servers and ISV nodes must again be recognised, so the traversal expands them and traces ISV nodes.

The traversal checks n.GetType().Name against EnumNetworkNodeNames.Servernode.ToString() and checks each child's type name against EnumNetworkNodeNames.ISVnode.ToString(). The runtime classes are ServerNode and ISVNode, as the new screens that iterate server.ISV and cast to ServerNode show. The enum members therefore need to be spelled ServerNode and ISVNode. Otherwise the ToString() text differs from the class name and the comparison never succeeds. The enum is probably being renamed alongside this, so the old members would no longer compile. The fix is to reference the correctly cased members.

I could switch to an `is ServerNode` check instead. The existing comment says recognition is by comparing the runtime type name, so a subclass with another name is not expanded. I keep the name comparison and only correct the member names. Other users of these enum members elsewhere probably need the same rename. A test should confirm that a project with a server holding an ISV node reaches the servernode cast and the "Encountered ISV Node" trace.